A few spots in the plugin installer carry dead or sloppy code: an application-data folder path that is computed and never used, a stray doubled semicolon after the version string return, and a temporary variable that only gets returned. Tidy these up without changing behaviour, so the code reads cleanly.

Before scanning registry users, the user-lookup method fetches the ApplicationData folder path into `localAppData`. I need to confirm the variable goes unused in the rest of the method; the work I can see reads `Registry.Users.GetSubKeyNames()` and never touches it. Dropping it removes an unused allocation and a probable compiler warning. The call should be side-effect free, so removing it changes nothing. In the version getter, the `string.Format` of `ProductMajorPart` and `ProductMinorPart` ends with `;;`. The empty statement is harmless but noise. The language-file reader stores `File.ReadAllText` in `content` only to return it, so returning the call directly reads better.

I keep all of this strictly cosmetic. I leave the bare `catch` around the file read and the surrounding control flow as they are, because changing them would alter behaviour. No tests need new assertions. Existing behaviour checks on the version string format and language-file reading should still pass unchanged.